The Google Play sign-in consent and the rate-the-game prompt are never asked at the right moments. A new player should get the consent as soon as the first-time tutorial steps end. Returning players should get either prompt at start or on return, but never during the tutorial.

Today, when the last tutorial step's action completes and there is no NextTutorial, FTETutorialStep only calls UITutorialManager.Instance.DestroyTutorials(). The game then sits with no prompt until something else triggers one. GameLogic is getting a public StartPrompts that it runs at start and on return from the background. That method bails out while TutorialController says the FTE is incomplete. So a player who finishes the steps mid-session would wait until the next start or return before seeing the consent.

The fix is to call GameLogic.Instance.StartPrompts() right after DestroyTutorials in the no-next-step branch. By then the steps are probably marked done, which still needs a check, so the FTE gate passes. The consent then queues once per session through its own flag. I prefer one entry point over queuing the popup from the tutorial step itself, because it keeps the consent-or-rate decision in one place.

A test should take the first-time steps and find the consent popup live at their end. After it is answered, the rate prompt should wait for a later start, not appear at once.